In the level-select script, StartLevel takes a parameter called levelNo, and it also declares a local called levelno. The two names differ only by case. The parameter actually holds a full scene name such as "Level_1_5", while the local holds only the extracted number. StartSceneCo also calls its parameter levelno even though it receives the scene name. This naming makes it easy to pass or compare the wrong value by accident. I want the names to say what each value holds, with no change in behaviour. Scene loading, the stored direct level, and the unlock checks should all work exactly as they do now.

StartLevel receives a string from the level buttons and uses curMode to strip a mode prefix from it. The prefixes are "Level_1_" for CAREER, "Mission_1_" for CHALLENGES, "Night_1_" for NIGHT, and "Fog_1_" or "Snow_1_" for SEASONS. The result goes into the local levelno, which is later fed to int.Parse and compared with values such as Grace_plays. The untouched incoming string is what gets stored in RALVENIXGameConstants.DirectLevel_FromCarUnlock and passed to StartCoroutine("StartSceneCo", ...). StartSceneCo eventually hands it to SceneManager.LoadScene with LoadSceneMode.Additive. So two different things, a scene name and a number, share a name that differs only in capitalisation. Inside StartSceneCo, levelno refers to the scene name, which contradicts its meaning in StartLevel.

My fix is a pure rename. The parameter of StartLevel and the parameter of StartSceneCo both become levelName, and every use of the full string is updated to match. The local levelno keeps its name, because it really is the level number. I considered renaming the local to something like levelNumber instead and leaving the parameter alone. That would still leave a parameter called levelNo that holds a name, which is the misleading part. Renaming the parameter fixes both the meaning and the case collision.

The main risk is callers. StartLevel is public and is probably wired to UI buttons through inspector OnClick entries. Unity serialises those by method name and argument value, not by parameter name, so the rename should not break them, though it is worth a quick check that no code calls it with named arguments. StartCoroutine is invoked with the string "StartSceneCo", which is still the method name, so that keeps working. I must make sure every reference to the parameter is updated, including the two DirectLevel_FromCarUnlock assignments and both StartCoroutine calls. C# is case-sensitive, so a missed reference is the dangerous case. It would still compile if it bound to the local levelno and would silently load a scene by its number. The part of StartSceneCo before LoadScene needs a glance for any other use of the parameter.

For verification, I would pick a level in each mode and check three things. The printed "String replace" value should still be just the number. DirectLevel_FromCarUnlock should hold the full scene name. The additive scene load should target that full name.